In the home furniture store panel, the category list for a tab fills correctly only when that tab's category keys happen to run 0 to n-1. With any other key set, some category cells stay blank, and picking a category can show the wrong furniture list or none at all. This happens because the cell position is treated as if it were the category key. Each category cell should show the category at that position, and selecting it should list that category's furniture, whatever the key values are.

Right now OnCreateTypeCell in the store panel only goes ahead if shopDic[tabSelectIndex] contains the cell index as a key. It then copies the furniture IDs from shopDic[tabSelectIndex][index] but passes list[index] from the key list to Init. So the cell's category id and its item list can come from different entries, and a cell is left empty whenever the position is not also a key. OnSelectTypeCell stores the raw index in typeSelectIndex and looks it up as a key, so selection shows the same mismatch. The grid is sized by the number of keys, which confirms the index is a position, not a key.

The fix is to treat the cell index as a position and turn it into the key once. In OnCreateTypeCell I take the key list, check that the index is in range, look up the entry under list[index] and check it for null, and only then build list2 from it. In OnSelectTypeCell I turn the index into typeKeys[index] before the existing lookup, so typeSelectIndex holds a key and the furnitureView lookup stays as it is. I would rather resolve the key in one place than keep a separate position-to-key map. The order follows the dictionary's key enumeration, the same as the grid. If the index is out of range, the raw index is kept, and the existing ContainsKey guard then decides.

The shop panel has the same bug and needs the same fix, apart from passing true to Init. The other uses of typeSelectIndex, such as the furniture cell callbacks, probably index by key and still need a look. A test should use key sets like {3, 7} to pin down that each cell gets its own key and items, and that selecting it lists the right furniture.